The unit upgrade test only covers filling every material slot at once with the "all equip" button. The other route goes untested: tapping one slot, seeing that material's info window, and equipping just that slot from it. A regression there would go unnoticed. The test should cover the single-slot path end to end before the bulk fill runs.

Today the test opens the unit at Lv.10 with grow type 1, rank 1, whose recipe materials are all in the bag. It clicks m_Btn_AllEquip, confirms, and waits until every upgradeUnitMat entry is SET. Nothing checks the per-slot flow through the material info window. I want to click m_aMaterial[0] and let a couple of frames run. Then I assert that the top UI is a Material_InfoWindow whose m_MatNameText starts with that slot's table name. I use StartsWith because the text probably carries a suffix such as a count. Next I click m_Btn_MainEquip and wait for slot 0 to become SET.

I record Harness.Record.PmtMtr for that table ID beforehand, so I can assert the bag drops by exactly one. After a couple more frames the window should close and main should be on top again. Keeping the all-equip step afterward is useful: it now has to fill only the remaining slots while slot 0 is already set. The later assertions that all slots are SET should still hold. I append a short comment noting that the rest are filled at once.